GetTrainTrackJunctionAtCoords cannot give callers the junction index. It takes the index as a plain int input, so whatever the native writes is lost and only the bool comes back. Callers need the junction index returned to them along with the success result.

Right now GetTrainTrackJunctionAtCoords takes `int _junctionIndex` and forwards it as a value to the native behind hash -8741553655691408588L. Its summary even says nothing is written back. The native fills that slot, though. Because a plain int goes in, the engine never gets a writable location, and the caller can only see the bool. The fix is to make the parameter `out int _junctionIndex`. Inside, I pass an OutputArgument, then read it back with GetResult<int>() after the call, before returning the result. That matches how sibling wrappers such as GetGroupSize and GetWaterHeight are being reworked. I prefer it to adding a return tuple, because it keeps the bool-return shape consistent across the library.

The signature change breaks existing callers, who now need `out`. Those call sites probably need a look. The summary comment also has to change to say the index comes back through `_junctionIndex`. A test should check that a known junction location yields true and the expected index. It should also check that a miss still assigns the out value, because it is always read after the call.